The edit-button behavior has leftover names that trip up readers and the build. There is a stray "r" prefix on the connection view-model pattern variable, and a caught exception variable that is never used and draws a compiler warning. Tidy both without changing behavior.

In the click handler, when the data context is a ConnectionSettingsBaseViewModel, the code binds it to a pattern variable called rconnectionViewModel. It then takes the item from the nearest Grid's DataContext and passes it to EditConnectionCommand. The "r" prefix carries no meaning and is out of step with how the other branches probably name their view models, so I'm renaming the variable to connectionViewModel in both places it appears. The whole try block ends in a catch that declares exx and never uses it, which the compiler reports as an unused variable.

I could log the exception, but that would change behavior and possibly pull in a logging dependency. So I'll just drop the variable name and keep catch (Exception) with an empty body. The swallow-all behavior stays exactly as it is. Nothing outside these lines refers to either name, so no callers change. A test only needs to confirm that clicking the edit button on a connection row still invokes EditConnectionCommand with the Grid's item.